When images, shapes or treatment packages are brought onto a system, we need two things. First, a way to tell whether a file on the server is the same as a local one. Second, a file name that does not overwrite an existing image in the image folder. Today nothing compares server-side file content, and an import can clobber a same-named image, locally or on the connected server.

The connection class can already fetch a server file into a local path with GetFile and check for one with FileExists. Paths for the transfer client go through qftClient.ConvertAbsolutePathToRelative when that client exists. There is no content comparison, so I'll add GetFileMD5Hash. It copies the remote file to a Path.GetTempFileName location, hashes it with MD5, and deletes the temp file in a finally. If the fetch fails, it returns an empty array rather than throwing, so callers can treat "different or unavailable" the same way. Hashing on the server would avoid the transfer, but nothing there supports it. Downloading a copy reuses the existing path conversion.

For naming, GetUniqueImageName takes the AccessType. When it is Remote or Both and the connection is up, it checks FileExists on the server path. Otherwise it checks File.Exists on the local ImageFolder path. It tries the plain name first, then name_1, name_2 and so on, keeping the extension. The loop has no upper bound, so it relies on existence checks eventually returning false. Callers in the import code probably need wiring, which still needs a look. Tests should pin the suffix order, a free name being returned unchanged, a names-without-extension case, and a fetch failure giving an empty hash.